The color editor page's Red, Green, Blue and Alpha properties still null-check Color, and fall back to 0 when it is missing. RGBA is now a value type and is never null, so this guarding is dead weight. The page should read components directly and compile cleanly against the struct.

Right now each component getter on the page reads Color?.R ?? 0 (and likewise for G, B and Alpha). That null-conditional form only makes sense if Color can be null. Since RGBA is becoming a struct, Color always holds a value. The ?. and ?? then either fail to compile or are meaningless, depending on how Color is declared. The Red, Green and Blue setters already read Color.Alpha without a guard, so the getters are inconsistent with them anyway. I'll read Color.R, Color.G, Color.B and Color.Alpha directly.

If Color were declared as a nullable RGBA, I'd keep a guard instead. I should check its declaration to confirm it is plain RGBA. The default value now becomes default(RGBA), probably all zeros, which matches the old fallback of 0. A test should set each component through its setter, confirm that reading it back returns that value, and confirm that a fresh page reports zeros without throwing.